On the expenses screen, leaving via the modify-expense or new-expense navigation, or stopping while a navigation button is disabled, calls the Activity's destroy callback directly instead of closing the screen. The old screen stays on the back stack. It should close properly.

Right now, after StartActivity for ScreenModificarGasto or ScreenGastos, the code calls OnDestroy() by hand. The stop handler does the same when btAtras or btNuevoGasto is disabled. Calling a lifecycle callback directly does not end the Activity. It only runs the teardown logic while Android still thinks the Activity is alive. The screen stays on the back stack, so pressing Back returns to a half-torn-down screen. The system will also call OnDestroy again later, which can double-release resources.

I will replace each of these calls with Finish(). That asks the framework to close the Activity, and the framework then calls OnDestroy itself at the right moment. The stop-path comment already says a plain trip to the background leaves both buttons enabled, so that case stays untouched.

A test should check two things. After navigating away, Back must not return to this screen. OnDestroy must run only once.